In the import screen's column-assignment popup, the "item to assign" dropdown column does not work properly when the app runs on Mono. The cell shows a bare column number instead of the CSV item's name. Picking a different CSV column from the dropdown also does not stick, so the row's assignment is never updated. Users need to see meaningful item names and have their choice recorded, or the import mapping can't be configured on that platform. The behaviour should match what users get on .NET.

The assignment grid binds each row to an entry in assignList. The csvItemNameColumn is a combo box column whose cell value is the CSV column index, and the dropdown items come from csvItemList, which holds CsvItemData objects with an Index and a Name. The setup probably relies on DisplayMember and ValueMember so the grid shows the name and writes the index back. Under Mono, DataGridViewComboBoxCell honours neither of these. The cell renders the raw int, and a selection in the editing combo is never committed as a value. The DataError handler is empty, which probably hides any conversion complaints.

Rewriting the column setup or swapping to a custom cell type would be a larger change. Instead I'll work around both halves with grid events. CellFormatting covers display. When the column is csvItemNameColumn and the value is an int, I look up the matching item in csvItemList by Index and substitute its Name, setting FormattingApplied. If the value isn't an int, the list is null, or no item matches, I leave the value alone rather than guessing. EditingControlShowing covers committing. When the editing control is a ComboBox, I hook SelectionChangeCommitted, unsubscribing first because the same editing control is reused and handlers would otherwise pile up. In that handler I take SelectedItem as CsvItemData and write its Index straight into assignList at CurrentCell.RowIndex. Then I cancel the edit so the grid doesn't try its own broken commit, end the edit, and call ReloadData to refresh. Exceptions go to MessagePopup.ErrorRaiseException, as elsewhere in the popup.

The hookups belong in the constructor after InitializeComponent. A test should check that a row whose value is an int present in csvItemList shows that item's name, and that an unknown index falls back to the raw value. It should also check that committing a dropdown selection updates that row's CsvColumnIndex and leaves other rows untouched.